Spells cannot be used in a battle. When a player picks a spell and drops it on the field, the circle that the spell shows on the ground cannot be loaded from the Spells resources in the war scene, so the cast does not go through properly. Cannon Barrage in particular should strike every enemy building inside its circle. Its first strike should deal damage banded by distance for each of those buildings, and its hit texts should appear without errors. This matters because spells are part of the army a player trains and pays for.

Today the scene setup does nothing for spells in "WarScene". The spell code probably loads its circle from "Spells/<name>" in Resources, and those loads come back empty. For each of the eight spell types I want to register a circle only when Resources has none yet. Each circle gets two SpriteRenderer children: the first marks an area, the second marks a building, which a Rally cast on a building uses. I keep them in that order because the spell code probably picks them by index. Skipping spells that already have a circle means a real asset is never replaced.

In "GameScene" the loop over buildingsForScene skips every prefab that already has a Collider. Only the others get layer 11, along with a box of size × 1 × size. Splash damage and spells find buildings on layer 11, so a prefab that comes with its own collider is never moved onto that layer and spells miss it. I plan to set layer 11 on every prefab and stop adding the box. I then rely on each building's own battle collider as its body, so I still need to check that every building prefab actually carries one.

Other parts have to change too. SpellCannonBarrage measures distance with x and y, but the field lies in x and z. It also sets _firstBombDropped inside the loop, after the first building, so only that building gets banded damage. And it can meet a wall that was already removed from the scene, which shows up as a null entry. HitManager has to subscribe to the spell hit events, or the hit texts never show. A test should train one barbarian and a Cannon Barrage, drop the spell between the gold storage and the mine, and wait until the server takes the spell. It should then check that both buildings are damaged, and that after a few seconds they have lost the same amount.